In the board-building loop, the value read from randit[i] is stored under the name cellType1, which suggests a cell type. It is actually a pool value that encodes both colour and shape. The variable should be named for what it holds, so readers stop misreading the colour and shape split.

Right now the loop over 50 slots reads randit[i] into cellType1. It divides that value by cellTypeNum to get spriteY and takes the remainder for spriteX. The comment already explains it: a pool value of 37 gives colour 2 and shape 5. So the number is not a cell type at all; it is an encoded pool entry. The trailing "1" adds nothing except the hint that there was once a cellType somewhere. I am renaming it to poolValue so it matches the comment's own wording. I'm keeping the existing arithmetic rather than adding a separate colour field, because the split stays exactly the same and this is only about readability.

The variable is local to the loop body, so only its two uses, spriteY and spriteX, need updating. The board position logic using wCellNum stays untouched. No behaviour changes. A test that checks sprite coordinates for a known randit entry, such as 37 giving row 2 and column 5, should still pass.